The photo albums module settings page picks its fallback selections for feed content, avatar rating, default avatar and album sort order from enum members that no longer match the module's enum definitions. The page should build again. On a module that has never saved these settings, it should preselect the intended defaults: a summary-style feed item, the general avatar rating, the "mystery man" default avatar, and the default sort order. This matters because a fresh module instance should open with a sensible choice already made in each list. Values that were already saved must load unchanged.

The settings load routine fills each control from the module's Settings collection. For the four radio and drop-down lists in question, it checks whether the stored value is missing or empty. If a value is stored, it converts it with Convert.ToInt32 and selects it through WebHelper.SelectedListByValue. Otherwise it falls back to an enum member cast to int: EnumFeedArticle.Excerpt, EnumAvatarRating.g, EnumDefaultAvatar.Default and EnumSortby.Creation. Those member names are the problem. The enums the module works with now are probably named differently. The feed choice is a Summary, which lines up with the album's Summary column. The avatar rating is the upper-case G. The default avatar is the gravatar-style mm. The sort order has a Default member rather than Creation. With the old names the page either fails to compile or points at the wrong member.

I want to keep the enum casts rather than switch to literal integers. The rest of the method, for example rblDisplayAuthor falling back to EnumYesNo.Yes, uses the same pattern. Enum casts also mean the fallback follows the enum if its underlying numbers are ever reordered. Hard-coding numbers would hide that link, and any renumbering would silently leave a stale value behind. So the fix is simply to point each fallback at the member that now carries the intended meaning, leaving the surrounding null and empty checks exactly as they are.

One subtlety is that only the fallback path changes. A portal that has already saved PhotoAlbums_FeedExcerpt, PhotoAlbums_AvatarRating, PhotoAlbums_DefaultAvatar or PhotoAlbums_Sortby keeps whatever integer it stored. That integer may not mean the same thing anymore if the underlying values of these enums moved along with their names. I still need to look at the enum definitions and compare the integer values of the old and new members. If they differ, saved data may need a note or a migration, but that is outside this page.

Another point is what SelectedListByValue does when the value is not among the list items. If the list items are built from the enum, the new default must be one of the values bound to the list, or nothing gets preselected. I should check how rblFeedExcerpt, rblAvatarRating, rblDefaultAvatar and ddlSortby are populated. The item binding should produce values that match the cast integers.

Beyond this file, other places that read these same settings probably apply their own defaults when nothing is stored. The feed generator, the avatar rendering and the album list sorting should all be checked. They need to use the same members, so an unsaved module behaves the same way it looks on the settings page. The sort default matters in particular. Manager screens order albums by "Sort desc, ID desc", and whatever EnumSortby.Default maps to on the front end should be consistent with that intent.

A test should open the settings page for a module with no stored values. It should confirm that each of the four lists preselects the item whose value equals the cast of Summary, G, mm and Default respectively. A second case should store explicit values for each key and confirm they are selected instead of the defaults. A third should store empty strings and confirm those also fall back to the defaults, since the conditions treat empty like missing.